When generating the exam timetable, the page does not always demand the practical time for a ticked afternoon session. An Arear run with all papers, or a Regular practical run with both sessions ticked, goes ahead with the [PM] practical time blank. Either case should stop with "Select The Practical Time [PM]", so a timetable is never built without that time.

The session-time checks in the generation handler have two faults. Several of them require ddlExmType to be "All" and also "Theory" or "Practical", which can never both hold, so those checks never fire. The rest compare clSession.SelectedItem.Text with a session name, and SelectedItem only returns the first ticked box. With AM and PM both ticked, the PM check looks at the AM item and passes. The same contradictory clause probably explains the Arear case too, though those branches still need a look. My fix drops the impossible comparison and asks each named box whether it is ticked, using clSession.Items.FindByText(...).Selected. Looping over SelectedItem would need more code. The counti check still returns when no session is ticked, so its comment should no longer claim that the later checks depend on it.

The tests follow on from the earlier steps, where txtpracdurationpm is already blank. One case is Arear with only session 3 ticked. The other is Regular Practical with sessions 0 and 1 ticked. Each must show the [PM] practical message in lblerror.